The network game controller has several misleading or misspelled names that make the code harder to follow. The window shown when the network fails in the middle of a game is held in a variable named after a "hurry" view. The readiness flag passed to StartGame is called isLocalPlayer, though it really says whether the call comes from the server side. The enemy-spawn handler's name has a typo, and parameter names like enemy_ and backgroundPrefabName don't match what they hold. Please make these names accurate, with no change in behaviour.

This is a naming cleanup in NetGameController. When netGame.GameInProcess is true and the mode is NetGameMode.Net, the code creates a FailNetworkStarter window and keeps its View in a local called hurryView. That name probably comes from a copied "hurry up" window, and it hides what the window is. Renaming the local to failNetworkView is enough, since it is used only for the Show() call right after.

StartGame returns early unless NetworkServer.active is true. Otherwise it sets isServerReady when the argument is true, and the else branch presumably sets the client flag. The doc comment says only the host gathers readiness and sends the start command once both host and client flags are set. So the boolean tells us which side the readiness came from, not whether the caller is the local player. isLocalPlayer is an easy name to misread here because it sounds like Unity networking's own concept. fromServer matches the isServerReady assignment. C# callers that pass this argument by position are unaffected by the rename. Any caller that uses a named argument would still need a project-wide search, and I will do that.

OnStanaloneRunNewEnemy is misspelled. It is subscribed to standaloneGame.enemyGenerator.OnRunNewEnemy in one place and unsubscribed in another. Both of those must be renamed together with the method. If only the subscription changed, the build would fail. Worse, if the two sides pointed at different methods, the unsubscription would silently do nothing and the handler would leak across sessions. The method's parameter enemy_ has a trailing underscore and becomes plain enemy. That name doesn't clash with anything inside the method, which casts it to RegularEnemy zombie. I should still check there is no field named enemy that this would shadow in a way that matters. The method body only uses the local, so it should be fine.

OnChangeBackgroundEvent receives a SkinsSettingsModel.BackgroundSkin but names the parameter backgroundPrefabName, then reads .PrefabName from it. That is confusing. The parameter becomes background, and the message still sends background.PrefabName, so what goes over the wire is the same.

None of this changes behaviour: the same handlers are registered and unregistered, the same messages are sent, and the same flags are set. The main check is that the project compiles and that nothing else refers to OnStanaloneRunNewEnemy, for example through reflection or a string-based event hookup. Tests would not be about the names themselves. What matters is that StartGame(true) sets server readiness, and that the enemy-spawn handler is still attached while the game runs and detached when it stops.